The materials API no longer lines up with the shared business-interface enums it consumes. The rounding and wastage types there have new member names, and the name RoundingWastage can now resolve to more than one type. So the wastage calculations and the consumption-scheme lookup in this class refer to members and types that no longer match, and the project probably fails to build. I want the class to compile against the current definitions with exactly the same behaviour as before. Percentage, fixed-length and round-up wastage must give the same results. Each scheme type must still return its own collection.

Right now the wastage length calculation switches on rule.WastageType. It handles two cases. FixedPercent takes actualLength times WastageValue over 100, so 5 on 2400 gives 120. Absolute adds WastageValue as a fixed length. The quantity wastage path uses FixedPercent and applies Math.Ceiling to the percentage. It uses WholeNumber to top the quantity up to the next multiple of WastageValue. The scheme lookup maps SchemeType.Cost, Length and Quantity to the cost, length and quantity consumption scheme collections, and falls back to an empty sequence. In the business interfaces these members are now named Percent, Value, RoundUpToNext, CostWastage, LengthWastage and QuantityWastage. Also, RoundingWastage is no longer unambiguous given the namespaces this file imports.

The fix is mechanical, but the mapping has to follow meaning, not spelling. FixedPercent becomes Percent. Absolute becomes Value, because the code comment describes a fixed length added regardless of the member's length. WholeNumber becomes RoundUpToNext, because the comment says the wastage tops up to the next multiple, so 41 with 10 gives 9 and 40 gives 0. To settle the name clash, I pin RoundingWastage to the one in MaterialManagement.BusinessInterfaces with a using alias. That is better than fully qualifying every case label, and it matches how the sibling files handle the same clash. The default branches and the calculations themselves stay untouched.

Other files in the API need the same treatment. The cost code uses CostTypeEnum and StockTypeEnum. The accumulation evaluator uses AccumulationRuleType and its own WastageTypeEnum. The unit conversion uses CostingUnitBaseType. The usage properties also need casts between Usage and StockLengthUsageTypes. Those casts assume the underlying numeric values line up, and that still needs checking. Tests should pin down the cases above: 5 percent on 2400 gives 120, a Value rule adds its value unchanged, 41 rounds up to 50 (wastage 9), 40 gives 0, and each SchemeType returns the matching collection.